The time-sampled getters on the V-Ray plugin wrapper classes (for example Get_RepeatU, Get_TileModeU, Get_UvMatrix, Get_GpuOverrideTransform) wrap every call to the underlying GetValueAs… accessor in a cast to the type the accessor already returns. The casts do nothing, clutter the wrappers, trip "redundant cast" analyzer warnings, and make the timed getters look unlike their untimed property twins. Please remove them consistently across all the plugin wrapper classes. Public signatures, names and returned values must stay exactly the same, so existing callers keep compiling and behaving identically.

Each parameter in these wrapper classes comes as a property, a Get_X(double time) method and a Set_X(value, time) method. The property getter returns the accessor's result directly, for example GetValueAsFloat("repeat_u") for a float property, with no cast. The timed getter calls the timed overload of the same accessor but prefixes it with a cast to the declared return type: (int) on GetValueAsInt, (float) on GetValueAsFloat, (bool) on GetValueAsBool, (Matrix) on GetValueAsMatrix, (Transform) on GetValueAsTransform, and even (object) on the untyped GetValue used for the *Tex members and TextureOffsetRandom.

Those casts exist only because every timed getter is written to the same mold, not because any conversion is needed. The untimed properties show that GetValueAsInt, GetValueAsFloat and the others already yield int, float, bool, Matrix and Transform, and the timed overloads probably return the same types. A cast to object on something returned as object is an identity conversion. So the casts add noise and analyzer warnings and hide the useful fact that the timed and untimed getters are the same shape.

The fix I want is the smallest one: drop the cast and return the accessor result directly, so each Get_X(time) reads like its property. I am not touching method names, parameter lists, return types or the Set_ methods, and I am not trying to fold the timed getters into the properties or add a generic helper. Either of those would change the public surface callers rely on, and that is not the goal here. The doc comments next to these members also stay as they are.

The one edge case worth checking is whether any timed overload returns a different type from its untimed sibling, for instance a double from GetValueAsFloat(name, time) or a user-defined type that needs an explicit conversion to Matrix or Transform. In that case the cast was doing real work, and removing it would either fail to compile or, for an implicit conversion, quietly change behaviour. I still need to look at the signatures of the timed accessors for int, float, bool, Matrix, Transform and plain GetValue to confirm they match the declared return types. If the compiler accepts every site with no cast, any remaining conversion is implicit, and I will double-check none of them exist. For object-returning members, null and texture references pass through untouched either way.

This pattern is not limited to one class. The same redundant casts appear in the UVW generator wrappers, on members such as UvwChannel, CoverageU, CoverageUTex, TranslateFrameU, UvwTransform, TexTransform, Nsamples, WrapU/V/W, CropU and DuvwScale. All of them need the same treatment in this change so the wrappers stay consistent, and I will search the whole plugins namespace for any remaining "return (T)GetValue" forms in Get_ methods.

For verification, the main guarantee is that the project builds with no new errors and fewer redundant-cast warnings. A light test should pin down that behaviour is unchanged. For a few representative parameters of each kind (int, float, bool, Matrix, Transform, object), set a value through the setter, then assert that Get_X(time) returns a value equal to what the property returns and to what was set. That catches any case where a removed cast had actually been converting something.